Node code currently has to call GetAutoCADObjectById and CreateDynamoObject as plain static helpers, passing the id or entity as the first argument. We want to call them directly on an ObjectId or an Entity. That reads more naturally, and the ergonomics matter as more nodes are written.

GetAutoCADObjectById takes an ObjectId and an optional Document, which falls back to Document.Current. It swallows any failure to open the id and returns null. CreateDynamoObject takes an Entity and a dynamoOwned flag. It looks for a descriptor when the entity's Id is not null and otherwise falls back to a generic wrapper. Both are static. Making each first parameter a `this` parameter lets callers write `oId.GetAutoCADObjectById()` or `entity.CreateDynamoObject()`. Calls that pass the arguments explicitly keep working unchanged. The bodies, including the null-document fallback and the swallowed failures, stay as they are.

The catch is scope. Extension methods come into play in every file that imports this namespace. I need to check that the enclosing class is static and non-generic, or it won't compile. Several Civil node files see ambiguities around names like CivilDocument and Object. Those files need fully qualified CivilDocument references, a `using Object = System.Object` alias, or unused aliases dropped so the build stays clean. A test should call both methods in extension form and in static form and confirm they give identical results, including null for an erased id.